Several things get in the way of building and running the program, and of driving it from an automated test project. The shared code still imports utility and view namespaces that nothing in it uses, so it drags in libraries it does not need. The default data folder is built by gluing on a hard-coded backslash. When the program is told to exit, the process can keep running after its windows close. I want the code to depend only on what it really uses, the data folder built portably, and exit to end the process.

The start-up code reads DataDir from the settings with Config.ReadStrSetting. If the value is empty, or reading it throws, it falls back to PublicVars.CurDir + "\\Data". The other places that derive folders and the Data.dat path from PublicVars.DataDir are moving to Path.Combine, including the exam setup and Pack, and so does PublicVars.CurExam. I'll do the same for both fallback branches, so the default reads Path.Combine(CurDir, "Data") and no separator is hard-coded anywhere along that chain. The test harness points DataDir at a fresh temp folder through the settings file, and the fallback still applies when that setting is blank.

The file imports a long list of DRAVOLIA.Utilities namespaces, plus MelteVan.MelteVanSOQ and MelteVan.ViewForms. As far as I can tell the code here uses none of them. I'll drop them and keep the ones still needed: FontConvert, HtmlAgilityPack, the Word alias, the reporting exports and TreeHelper. This probably lets these types compile without pulling in those projects. I still need a full build to confirm no extension method or type was quietly resolved through one of them.

ExitApp currently calls only Application.Exit. That closes the open forms and stops message loops, but it does not end the process if a foreground thread is still alive or no loop was ever started. Adding Environment.Exit(0) right after it makes exit final. The asked parameter stays unused, as before. The catch is that any test which reaches ExitApp would kill the test host. Tests should stay clear of it, and the remaining checks should cover the DataDir fallback and the exam data paths under the temp folder.